The quest tests reset the alert window's internal counter themselves when starting a new game. This could hide whether a fresh game really starts clean. Also, the comment that describes how Settle plays on sits above the battles field rather than above Settle, which misleads readers.

NewGame sets AlertWindow.alertCount to zero before clicking through the menu. The comment there says it clears alerts left open by an earlier game. Because the test forces that static clean itself, it never checks that starting a new game leaves no stale alert count. If the game probably clears it on its own, the line is redundant. If it doesn't, the line hides a real defect. Either way the test should go through the menu like a player and not touch the static. The reset in the game still needs a look to confirm, because tests that used to pass could start failing on leftover alerts.

The second problem is layout. The comment "Plays on (alerts answered, battles fought...)" sits above static int battles, so it reads as the field's description. I will move the field above that comment and give it a short note of its own, saying it counts the battles fought during the last Settle. The Settle comment then sits directly on the method. Behaviour doesn't change there: Settle still resets battles to 0 at the start.